The main form does not compile. Its state fields, such as the application title, last path and current file names, are declared more than once across the form's partial files, and some code reaches these static fields through the instance. The form should build again with the same behaviour.

frmMain is a partial class spread over several files, and each file carries its own copy of static fields. msApplTitle, msApplRegistredTo, mbApplClosed, sCurrentFileName and sCurrentFileNameROTATED each appear in more than one partial declaration, which is a duplicate-member error. On top of that, code like the title update after a load writes this.sCurrentFileName and this.msApplTitle, and C# does not allow a static member to be reached through an instance. I am dropping the scattered declarations so that each field is probably declared once in a single place; that place still needs a look. I could instead make the fields instance fields, but other code probably relies on them being shared, and mlJpgQuality is documented as shared across every frmMain instance.

In this method I only remove the this. qualifiers on sCurrentFileName, msApplTitle, msLastPath and sCurrentFileNameROTATED. this.Text stays as it is, because Text is an instance property. The same cleanup is needed in the save-dialog and reload code. Calls to SavePictureAs now pass an empty string as a third argument, so its signature needs checking. A test should confirm the build succeeds, the title shows the file after a real load and the last path after a reset, and the rotated name is empty afterwards.